Under Mono, after tiling horizontally and then restoring the default layout, the docked forms draw wrongly. The image list shows empty panels over its thumbnails, and the home panel's icons cover their texts. Once the dock panel has moved a form, each control should appear in its proper stacking order again.

The base docked-form class already has a Mono workaround: in OnVisibleChanged it calls OnEnter when the form is visible, it has a DockPanel, and the Mono runtime is present. Nothing handles a form being moved by the dock panel into a different pane or a floating window. When that happens, Mono seems to create the form's native windows again, and overlapping siblings come out in the reverse z-order. So I'll hook OnParentChanged. That is the event that fires on such a move, and I only act when IsHandleCreated, because before a handle exists there is nothing to restack. The hook walks the control tree and calls SendToBack on each child, in Controls order, before recursing into it. I copy the collection into an ArrayList first, since SendToBack reorders the collection during the loop. I'm probably not gating this on Mono; the reorder should be harmless elsewhere, but that still needs a look on Windows.

Separately, the horizontal tile sets form Height to half the window, and that does not size the dock sides. I'll set DockBottomPortion and DockTopPortion to 0.5 instead. The home panel buttons are anchored right as well as top and left, and I'll drop the right anchor. A test should tile horizontally and check that each side's height lands between 45 and 55 percent of the dock panel. It should then restore defaults, assert the home panel's buttons are visible with nonzero width, and wait for the photo color to appear on screen inside the thumbnail panel.